After an update walls off a cell, a save that puts the player on that cell restores him inside the wall, where he is stuck. Relaunching from such a save should put the player back at the level start and keep everything else that was saved.

On relaunch, restore probably reads playerPositionX and playerPositionY from SharedData.savedCurrentLevel and places the player there without checking the cell. A save made before an update can therefore point at a cell that is now a wall. I want restore to check that the saved cell is walkable, probably through the world manager's non-walkable lookup. If it is not, the player goes to SharedData.startX, startY. Throwing the whole save away or rebuilding the level would be too heavy: the moved blocks, undo history and open exit are still valid and should come back. A saved position outside the grid should probably take the same fallback, and I still need to check how the restore path handles bounds.

The test plays, pauses and then writes a wall position (3,0) into the saved level. It calls savedSharedData.Save() and relaunches. It asserts that the player is at the start and that Blocks() still holds "#@4,2", so the rest of the saved state is kept. The file's opening comment also gets a mention of this case.